The calibration summary code for the Mercury DSC reads awkwardly in several places. In the multi-sample T-zero branch, the local holding the multi-sample response is spelled with a lowercase "t" in the middle, against the TZero casing used everywhere else. Nearby files use vague local names, redundant casts and "== true" comparisons. Please tidy the naming and these small constructs so the calibration loading code is consistent and easier to review. Nothing should behave differently: the same values must be read, stored and counted as before.

In the multi-sample branch, the code checks whether the DSCInstrument is multi-sample. It then creates a DSCCmdGetMultiTZeroResponse, assigns it to tZeroCalResponse and casts it back into a local named multitZeroResponse. Through that local it fills the Slope, Offset and InitialTemp of DeltaT0uVR, DeltaT0uVA, DeltaT0uVB and DeltaT0uVC from the bucket scalars. It then calls SetTzeroCoefficientsTable with the built list and sets NumberOfCalibrationPoint from TZeroCoefficientsTable.Count. The logic is fine as a sequence. The problem is the local's name: "multitZero" breaks the TZero casing that the type, the property and the rest of the code use. That makes the name easy to mistype and hard to search for next to tZeroCalResponse.

I rename the local to multiTZeroResponse at its declaration and at every use in the branch. That covers the four DeltaT0uV groups, the SetTzeroCoefficientsTable call, and the read-back of TZeroCoefficientsTable.Count into NumberOfCalibrationPoint. I considered dropping the local and working through tZeroCalResponse with repeated casts, but that adds noise to every line. Keeping one typed local is the clearer shape, and it only needs a correct name. I leave SetTzeroCoefficientsTable spelled as it is, because that method belongs to the response type and renaming it would reach past this cleanup. Its lowercase "z" is an inconsistency I note but do not touch here.

The same pass covers the neighbouring calibration summary files. In the temperature K-cell loading, tempListTemp becomes analysisByStandard, which says what the dictionary is keyed by and what it holds. instbase becomes defaultStandard, since it is the matching entry from DefaultTemperatureKCellStandards. Where the T-zero calibration id is read from mainBucket, the explicit cast to SuperValue before GetString looks redundant, because the other bucket reads call GetDouble on the indexer result directly. I probably need to confirm that the indexer's return type exposes GetString without the cast before dropping it. In the procedure GUID handling, "ContainsKey(...) == true" becomes a plain ContainsKey check. There is also a local named comm cast from InstrumentResponse in the temperature table path that deserves a descriptive name in the same spirit.

Edge cases are about keeping behaviour fixed. Every rename has to hit every reference; a missed one fails to compile rather than misbehaving, so the build is the first guard. The scalar reads keep their (float) casts and their exact ThermalScalarIds pairings: R, A, B and C each keep their own slope, offset and temp-offset ids. Any difference in scaling between the multi-sample and single-sample paths is a behaviour question for a separate change, not something a rename should alter. The standard matching still uses exact equality on DefaultTemperature against s.Correct. Unmatched rows still become a CUSTOM standard with the Unknown name and zero enthalpy. Rows for the same standard are still appended to one list.

Other places may refer to these names through reflection, serialization or string lookups. They are locals, so that is unlikely, but a quick search for the old spellings across the project is worthwhile before I finish.

For tests, a refactor like this should be pinned by the existing loading behaviour. I would load a multi-sample analysis file and assert that each DeltaT0uV group carries the bucket values unchanged. I would also assert that NumberOfCalibrationPoint equals the number of coefficient rows. For the temperature path, I would assert that repeated rows for one standard land in a single list, and that an unmatched temperature produces a CUSTOM entry. Finally, a file with and without a procedureGUID should still take the same branches as before.